The property datatype classes use awkward local and parameter names such as val_Renamed, value_Renamed and byte_ren. These make the getters and parse methods harder to read and review. They should use plain, consistent names across the datatypes, with no change in behaviour.

In the boolean datatype, the getter reads properties.getBoolean(key, false) into a local named val_Renamed, runs verifyValue on it and returns it. The override parse(System.String value_Renamed) calls System.Boolean.Parse on that parameter. The sibling datatypes follow the same pattern: double, float, long and int use val_Renamed, byte uses byte_ren, and all of them name the parse parameter value_Renamed. The suffixes carry no meaning. I'm renaming both the local and the parameter to value in every datatype so they read alike.

This is only a rename. Each identifier is a local or a parameter, so no caller or override signature is affected. The parameter name does change, though, so a caller passing it by name would need a look. The long, int and byte parse methods reassign the parameter after stripping a "0x" prefix. That reassignment must move over to the new name. Existing parsing tests, including the hex fallback, should pass unchanged.